In this page's code-behind, the search click handler and the loaded handler use single-letter locals such as s, d and a for the search window and the main-window casts. The names say nothing about what they hold and make the handlers harder to read. They should get descriptive names, with behaviour left unchanged.

In search_Click I construct a Search with dc.events, 0 and id, and show it modally through a variable named s. In loaded I cast Application.Current.MainWindow to Dispatcher, Agent and LookoutDT. I then take systemID from the first non-null one's deviceSettings.dc. Two of those casts sit in d and a. The third is dt, which I can leave, since it is only the local for LookoutDT and reads acceptably. I'll rename s to searchWindow, d to dispatcher and a to agent. Two of these are the lowercase forms of the types they hold, which keeps them clear.

This is purely a rename. The constructor arguments, the ShowDialog call and the order of the null checks all stay exactly as they are. A lowercase local named dispatcher does not collide with the Dispatcher type or the page's inherited Dispatcher property, because C# is case-sensitive. It is still worth checking that the file compiles. Tests need only confirm that id is still picked up from whichever main-window type is active.